Setting the front height of a beam (Front_Y) can break the beam's geometry. When the new height differs from the rear height by more than the beam's length, the rear X coordinate becomes NaN, and the beam ends up invalid and impossible to draw. Front_Y should reject such values the way Rear_Y already does, and leave the beam unchanged. Separately, recomputing P2 from the angle should give the end point coherent values.

The Front_Y setter takes the current Length, writes the converted value straight into p1.Y, and then computes p2.X as p1.X plus the square root of Length² minus (p2.Y − p1.Y)². There is no check on that expression. A height difference larger than the length makes the argument negative, so p2.X becomes NaN, and the property-changed and auto-splay events still fire with that broken state. The existing comment already notes that Rear_Y is guarded and this path is not. I'll follow the same approach and not clamp the value. I convert the value into a local first, test whether Length² is at least (p2.Y − newValue)², and only then assign p1.Y, recompute p2.X and raise both events. An out-of-range value is silently ignored, as in Rear_Y. The equality case gives a root of zero, which is valid: the beam is vertical.

In the angle setter, P2.X and P2.Y are currently assigned one after the other. Length is probably derived from P1 and P2, and if SBPointF is a struct returned by a property, field writes may not stick or may change Length between the two writes. So I read Length once into a local and assign a new SBPointF in one step. A test should check that a Front_Y step beyond the length leaves P1, P2 and the events unchanged. It should check that a valid or exactly-equal difference updates the geometry. It should also check that setting the angle keeps the length.